The translation service misbehaves in several small ways. Language limits entered with spaces after the commas, such as "de, fr", do not match. The error message shown when a background translation fails is garbled because the exception text ends up inside the resource key. Text improvement never finds its helper correction language. Failures while setting default resources are logged and then ignored, which leaves half-tracked entities in the context. SetSeoUrlTags reports failure even when it completes. Translation errors should surface properly and configuration should be forgiving.

There are several separate defects in the service. When `LimitToLanguageCodes` is set, the code lowercases the value and splits it on commas. With input like "de, fr" the entries keep their leading spaces, so " fr" never equals a language code. Splitting with `StringSplitOptions.TrimEntries` is the smallest fix. It does not drop empty entries, but an empty code matches nothing, so that is harmless. In the `backendError` callback, the exception text is concatenated inside the `T(...)` call. That builds a nonexistent resource key and puts nothing through `string.Format` as an argument. I want to localize only the key and pass `ex.ToString()` as `{0}`.

`ImproveTextQuality` looks up a correction language with the code "$$" and only among published languages, because `GetAllLanguages(false)` is passed. A hidden helper language is probably unpublished, so I search all languages with `true` and use "xx" as the code. I still need to check that "xx" matches what the fallback branch creates, so repeat calls find it instead of creating it again.

In the default-resources catch block, I detach the `LocalizedProperty` entities so that later saves do not retry the broken batch, and then rethrow. Callers now see the failure, so I need to check that they handle it. This fits the companion changes, where the DeepL client rethrows and the controller logs errors into the task progress. `SetSeoUrlTags` returns false on its normal finish path, and that should be true. Tests should cover a spaced limit list, the formatted error message, the lookup of an existing "xx" language, and the rethrow with detached entities.